In the send-message flyout, rebuilding the template list (for example when the active send contexts change) drops the user's pick if it is a choice with no template id. It should be kept, just like picks that have an id, so the selection doesn't silently change.

Today `RebuildTemplateChoices` reads the selected `TemplateChoice` and keeps only its `TemplateId`. It restores the selection only when that id is non-null. That one null test mixes up two cases: nothing was selected, and a choice was selected whose `TemplateId` is null. In the second case the restore step is skipped, so the user's pick is lost. I want to keep the selected choice itself and branch on whether it is null, while still matching new items by `previousTemplateId`.

Matching stays as it is. `c.TemplateId == previousTemplateId` with a null id picks the null-id choice in the rebuilt `_choices` if there is one. Otherwise it falls back to the first choice, the same as for an id that no longer exists. When nothing was selected, the code still takes whatever path follows the null check, and I leave that path alone. Tests should cover three things. A selected null-id choice should survive a rebuild. A selected id that has been filtered out should fall back to the first choice. With no prior selection, behaviour should stay the same.